The season-loading code in TopPlayers has confusing local names. The request URL is called _URI5, as if there were several numbered URLs, and the list of seasons returned by the service is called _contentPlayerTopInfo, as if it held player statistics. The catch block also copies the exception text into a temporary variable that is used once. We want the names to describe what they hold and the dead temporary gone, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method builds the GetLeagueSeasons URL for _SelctedLeague and downloads it with HttpClient. It deserializes the response into a List of cEntityAvalilableSeasons and puts each season into the epocas picker. If the list is empty it shows an alert and returns. Otherwise it selects index 0 and parses the first season into _StatEpoca. The variable holding that list is named _contentPlayerTopInfo, which misleads anyone reading the flow around _Inicio and _DoLoad. The name suggests top-player data, but the list only holds seasons. _URI5 carries a number that means nothing here. In the catch, err_mess only holds ex.ToString() for one DisplayAlert call.

I'll rename the URL to _URI and the list to _Seasons. Every use changes with them: the loop bound, the Items.Add call, the empty check, and the Int32.Parse of the first element. I'll pass ex.ToString() straight to DisplayAlert. I am not touching the odd spellings _SelctedLeague and cEntityAvalilableSeasons. _SelctedLeague is probably used outside this block, and the class name is probably shared with other code. Renaming them would widen a local cleanup into a cross-file change. Likewise I won't restructure the Count() calls or the _Inicio ordering. The comments there describe timing that this change must not disturb.

Nothing else should change. The order still matters: items are cleared and filled, the empty list returns early, SelectedIndex is set to 0, then _Inicio is cleared. There are no new tests to write for a rename. A check of the method should confirm that the picker still fills, that an empty response still shows "Sem epocas", and that exceptions still show the full text in the "ATENÇÃO" alert. I should also search the rest of the method for any remaining use of the old names.